When a user copies a row's description from the grid to the clipboard and it fails, nothing happens and no message appears. This happens with a blank description, for example. The user can't tell the copy didn't work. The failure should be reported so they know the clipboard wasn't updated.

The handler calls Clipboard.SetText on the "description" cell of the current row in grid1, inside a try with a bare catch that does nothing. The existing comment describes two failures. SetText throws on an empty string, so a blank or DBNull description leaves the clipboard unchanged. A null cell value throws on ToString. Both are swallowed, so the user has no idea the copy failed. The comment also notes that this reads grid1, not grid2. I'm keeping that behaviour and only updating the comment text.

The smallest fix is to catch System.Exception and show its Message in a MessageBox. Checking for empty or null before copying would give a friendlier message, but it wouldn't cover every case. For example, a missing CurrentCell would still throw. Reporting the caught exception covers all of these with one path. A test should confirm that a blank description leaves the clipboard as it was and shows a message, and that a normal description copies with no dialog.